The text-formatting test covers argument substitution, the fallback for unknown keys and price strings, but not weight strings. Weight formatting should be checked in the same place, including the two-line variant, so regressions in what players see are caught.

Right now the test loads GameData and then checks several things: that LanveLio.Loca fills in arguments ("Alrik ist vergiftet (3)"), that an unknown key comes back unchanged, and that LocaPrice produces "12 D, 4 H" and, with the second flag set, "0 D, 0 S, 5 H". Weight formatting goes through LanveLio.instance.GetWeight and is not checked here. Another test class has a separate prices-and-weights test that is being dropped, so I am moving the weight assertions into this test, which already does the setup they need, and renaming the test to match.

I want to pin two cases. First, 1240 stays as a plain "1240 Unzen": a larger value is not converted to a bigger unit. Second, GetWeight(40, true) uses a newline between the number and the unit ("40\nUnzen") instead of a space. GetWeight is an instance method, unlike the static Loca helpers, so it has to go through instance. It also relies on the loaded texts, which is why it belongs after GameData.Load().